When scripting to a folder, the tool assumes Windows path separators. On Linux or macOS, the folder name gets a trailing backslash and the per-type subfolder is joined with another backslash. The files then land under oddly named entries instead of in the expected TYPE subfolders. Separately, when objects are combined into one script, the last character of each object's body is cut off, so the combined script is truncated. Both the folder layout and the combined script should come out correct on every platform. The sibling program that shares this logic should behave the same.

Right now, when a folder is given, `sOutDir` is forced to end in a literal backslash, and each file path is built as `sOutDir + sType + "\\" + sOwner + "." + sName + ".sql"`. On Unix a backslash is an ordinary filename character. `CreateDirectory(sOutDir + sType)` makes one directory, while the file path points somewhere else, so the layout breaks. Paths are built by plain concatenation, so the least disruptive fix is to use `Path.DirectorySeparatorChar` for both the trailing check and the join. This keeps the concatenation scheme and the existing comments meaningful. Switching to `Path.Combine` would also work, but it would mean reworking every place that relies on the trailing separator. I'll also update the comment so the layout reads `<dir>/<TYPE>/<OWNER>.<NAME>.sql`.

The combined output prints `sDDL.Substring(first + 1, last - first - 2)`. Take the comment's own example, "A\nB\nC\nD". The start is 2 and the length is 5 - 1 - 2 = 2, which yields "B\n" and loses "C". What I want is everything between the first and last newline, so the length should be last - first - 1, giving "B\nC". I'll correct the arithmetic in the comment to match. An edge case is DDL with fewer than two newlines, where the length can go negative. That path is unchanged here and probably deserves a look separately.

The other program in the repo has identical code: a backslash on `sDirectory` and the same `- 2` in its substring. It needs the same two fixes so both stay in step. Tests should run both programs against SCOTT's schema. They should check that every object in the console output and in a single output file ends with ";" followed by "/", and that ten objects are present. The folder mode should produce real TYPE subdirectories holding OWNER.NAME.sql files.